In `isSecurise`, the parameter `myFctSec` is copied into a local `Securite` that serves no purpose, and the query then uses the copy. This is a small readability cleanup so the lookup reads directly against the argument. Behaviour must stay exactly the same.

Right now `isSecurise` calls `initialiseSecurite()`, copies `myFctSec` into a local string `Securite`, and then queries `limitationsCollabEnCours`. The query keeps entries whose `oDroit_fonctionnel.iType` is below 5 and whose `sCode` equals that local. It returns true when the first matching code is not null or empty. The local is never changed, so it only adds a name a reader has to trace back to the parameter.

I'll drop the local and compare `sCode` with `myFctSec` directly, leaving the `iType < 5` filter, `FirstOrDefault`, and the `IsNullOrEmpty` check alone. Strings are immutable, so capturing the parameter in the query gives the same result as capturing the copy. Null input behaves as before: the comparison simply fails to match, unless an entry has a null `sCode`, and in that case `IsNullOrEmpty` returns true so the method still returns false. Nothing else needs to change. A test would only confirm that the function returns the same true/false results for codes that are present, absent, and on either side of the `iType` threshold.